The rank cell and other list cells no longer build: the sprite and text lookups now take unsigned IDs, but these call sites still pass signed int sums like 300 + race. The sums must produce unsigned IDs so the project compiles again, and each row must still show the same race, gender and class icons.

In CRankCell.Refresh the race mark uses 300 + m_Data.Race for gender 0 and 400 + m_Data.Race otherwise, and the class mark uses 99 + m_Data.Class. With an int literal these sums come out as int. IGlobal.DataMgr.SetAtlasSprite probably expects a uint now, so they no longer convert implicitly. The same pattern sits in the skirmish rank, invite, party, guild request and friend cells and in CTargetWindow, so I fix them all together. The comments give the mapping to keep: class 1 uses sprite 100, class 2 uses 101.

I considered wrapping each sum in a (uint)(...) cast, as CWingWindow needs for 3500 + i where i is an int loop variable. Here the fields are probably byte-sized and unsigned, so a u suffix on the literal keeps the arithmetic unsigned without a cast. I still need to check the Race and Class field types. If either is a signed int, uint + int widens to long and the call will not compile. A test should pin the resulting sprite IDs for both genders and a few classes.